When a grouped tree view is built through SortBy with nested groupings, some child nodes end up added twice or raise errors. The recursive call may already attach a child node to its parent, yet it gets added again. Each child node should appear exactly once, with a single node-added notification.

In SortBy, when a grouping has a child (g.HasChild), the code recurses with g.Child and casts the result to DataGridViewTreeNode<T>. It then always calls node.Nodes.Add(childNode) and OnDataGridNodeAdded. The old comment itself says the recursion may already have attached the child through the "found" check, and the new comment puts that as attaching it unless a node of its text is there already. In that case, adding it again gives either a duplicate entry or an error, because the node already has a parent. It also fires the node-added event a second time.

I'm guarding on childNode.Parent == null, so the add and the notification only happen when the child is attached nowhere. That is simpler than doing the text lookup again here, and it relies on whatever the recursion actually did. I also need to update the comment to describe this. A test should group on two or more levels where the keys repeat, then check that each subgroup node appears once under its parent and that OnDataGridNodeAdded is raised once per node.